Several of the small dialogs in the app each build their own OK and Cancel buttons with hand-typed coordinates, so the buttons sit in slightly different spots from dialog to dialog. The text prompt dialog should get the same bottom-right OK/Cancel pair as the others, with Enter and Escape working as before.

Right now the prompt dialog's constructor creates an OK button with DialogResult.OK at (154, 78) and a Cancel button at (235, 78). It sets AcceptButton and CancelButton, then adds both along with the label and text box. The same block is copied into the other dialogs with different numbers. So any change to button placement has to be made in every dialog, and the placements drift apart. I am moving that block into a protected AddOkCancel on the shared base dialog. It places the pair relative to ClientSize, anchored to the bottom-right corner, and returns the OK button. The prompt dialog then only adds its label and text box and calls the helper.

One catch is order. The helper reads ClientSize, so it must run after the base constructor has sized the form, which it does here. The prompt's buttons probably land in a slightly different spot than the old literal coordinates, so the layout needs a quick look. A dialog whose OK must not close on its own can take the returned button and change its DialogResult. A test should check that OK returns DialogResult.OK, Cancel returns Cancel, Enter and Escape map to them, and both buttons sit inside the client area.